Under Mono the print queue tab misbehaves. Its three part grids (to order, ordered, received) fail as they bind their tables and as the lists change. Text taller than a row is not drawn. Blank or extra rows can appear and stay, and the grid's new-entry line can be acted on as if it were a part. I want the print queue to work under Mono as it does on Windows. Adding, removing and moving parts between the lists should show exactly the parts in each table, with readable text, so that the purchase history it records is correct.

Today every CSV-backed grid goes through BindTable. It cancels any pending edit, sets AutoSizeColumnsMode to None, rebinds the grid to the table and then restores the old sizing mode. LoadTable also hooks the table so that BindTable runs again whenever a column is added, and whenever a row is added while the grid is still bound to that table. The print queue adds rows from code, so each addition rebinds the grid and turns auto-sizing back on. Under Mono a grid whose columns size themselves fails each time it binds, so restoring the mode brings the failure straight back. As I understand it, the print queue panel sizes its columns itself after each change, so those grids gain nothing from auto-sizing.

My plan is to turn auto-sizing off for good on DGVParts2Order, DGVPartsOrdered and DGVPartsReceived when the panel is created. I also want to give their RowTemplate a height of the alternating-row font height plus 9, so Mono draws the text. That font still needs a look to be sure it is set on all three grids. Binding then becomes a plain DataSource assignment. I keep the rebind on column changes, doing it by nulling DataSource and setting it again, because Mono does not follow columns the print queue adds to an empty list. I drop the rebind on row add and the CancelCurrentEdit.

The blank rows probably come from Mono adding an item to the bound table as soon as the new-row line is entered. That belongs in the grid subclass: bound grids should skip OnUserAddedRow, and its RemoveAt should leave the new row alone. The panel should also skip the new row when removing selected rows or picking the selected one. The 3D printer list should fill on DropDownOpening. Tests on a temporary component folder holding P-100 and P-200 should check that each grid lists exactly its table's rows with no blank extras. They should also check that removing or moving rows never touches the new row, and that PurchaseHistory.csv gets the expected entries.